When more than one communication-error dialog gets created, pressing the button on one of them does not reliably close that same dialog. It may close a different one or leave the pressed one on screen. Each dialog's button should close exactly the dialog it belongs to.

Right now the button event for the communication-error dialog is wired to CloseComErrDialog. That method probably closes whatever m_comErrDialogHandle currently holds. The field is overwritten every time a new error dialog is created through CreateDialog. So if a second error dialog appears before the first is dismissed, the first dialog's button acts on the newer handle. The older dialog stays open, or the wrong one is closed. I could try to guard the field or track a list of handles. The simplest route is to bind each button to its own handle. A closure can capture a local createdHandle and call Close with it.

The handle only exists after CreateDialog returns, so I assign the local right after that call. The lambda reads the captured variable when it runs, so it sees the real value. I still need to check whether anything could invoke the button during CreateDialog itself, because it would then see 0. ClosedEvent stays as it is. A test should open two error dialogs, press the first one's button, and check that only the first closes.